Some local variable names in the keyboard-input handling are misleading and get in the way of reading the code. The flag for join step 2 is called `charSelect`, though the nearby comment treats that step as one where space presses the pad's south button, and what it checks is a layout step. The PlayerInput local is the unclear `pin`. I want names that say what they hold, with no change in behaviour, so that later edits to the join and control-scheme logic are less error-prone.

Right now the keyboard-to-pad code reads `JoinScreen.Step() == 2` into a bool named `charSelect`. That bool decides two things. Space calls `JoinScreen.JoinKeyboard()` only when we are off that step and not typing a name. On that step, a held space maps to `GamepadButton.South` through `isPressed`. The name suggests a character-select screen, but step 2 is the layout step, so anyone reading the condition gets the wrong picture. Further down, `SplitAccess.PlayerInput` is stored in `pin`, which reads like a PIN code or a pin number, not a PlayerInput.

I'm going to rename `charSelect` to `layoutStep` and `pin` to `input`. Both are plain local renames, so all I need to do is update every use inside their scope. For `layoutStep` that is the two conditions. For `input` it is the null checks, the `controlSchemes.FirstOrDefault` lookup, and the `SwitchCurrentControlScheme` call. I'm not adding a helper or a wrapper, because the problem is only the names and the logic is already right. I also need to check that `input` does not shadow or collide with any other identifier in that method. The lambda parameter `s` in FirstOrDefault also has the same name as the `s` state variable above. That would not compile in C#, so it can't be in the same scope, but it's worth a quick look. This goes along with similar renames in other files, such as `addKey` and `buttonRt`.

Nothing should change at runtime. A test should confirm that space still joins the keyboard outside step 2 and while not typing. On step 2, holding space should hold South for as long as the key is down. The keyboard control scheme switch should still pair the keyboard and mouse without the pad.